Several LINQ calls in this hanger view model wrap their lambdas in explicit delegate casts such as (Func<HangerParameter_ViewModel, bool>) (h => ...). The casts add nothing the compiler cannot infer, and they make already long one-line queries, like the document-wide hanger count and the package refresh, hard to read and review. I'd like the lambdas written plainly, the way the rest of the file already writes them (for example in the filter matching code). Behaviour must stay exactly the same: same results, same order, same evaluation.

Right now a set of queries in this view model pass lambdas through explicit casts to Func delegate types. These include the Select that maps hangers to ElementId in ReselectHangers and UpdateVisibilityGraphicsByActionBtn, and the Where filters that flag NeedsUpdate on hangers equal to a modified one. They also include the DirectShape chain that counts equal hangers across the document, the bool and Equals branches of the filter matching, the equality filter that returns grouped hangers, the nested Where/Any that builds hangersToRename, and the Select that wraps packages into CheckBoxPackageViewModel. Each of these already spells out the generic type arguments, like Where<HangerParameter_ViewModel>. So the cast repeats information the call already carries.

These casts are noise. Nearby code in the same filter method already writes filter.Value.Any<FilterListItem>(listItem => ...) and All<FilterListItem>(p => ...) without casts, so the file is inconsistent. The worst case is the return statement that walks every DirectShape. There the casts add roughly a third to the length of a single line that is already hard to scan.

The fix is to drop the cast and the extra parentheses around each lambda and leave everything else alone. I keep the explicit generic arguments on Where, Select, Any, ToList and Count. Taking those out too would be a larger stylistic change, and the task is only about the casts. Keeping them also means overload resolution cannot shift. With the type arguments fixed, the lambda binds to the Func<T, bool> or Func<T, TResult> overload, the same one the cast chose. Splitting the long chains across lines or adding helper methods would be a second kind of change and harder to check. Converting to query syntax would change more than needed.

On edge cases, the main thing to confirm is that no call site could now bind to a different overload. For IEnumerable extension methods with explicit type arguments there is one single-argument Func overload per method that fits. The only other candidate is the indexed form taking Func<T, int, bool>, which a one-parameter lambda cannot match. I should still check whether any of these sources is an IQueryable, because then a bare lambda would bind to an Expression overload while the cast forced the delegate one. _hangers, SelectedHangers, filter.Value, viewModels, and the cast DirectShape sequence all look like in-memory collections. ProjectManagementContext.Packages needs a look to be sure it is not a queryable. Captured variables such as hanger, propertyValue, elementIds and parameterViewModel are closed over the same way as before. Deferred execution is unchanged too, including the foreach over the lazy Where while NeedsUpdate is being set.

Nothing else in the file has to change. The explicit casts elsewhere, such as (IEnumerable) SelectedProcessedHangers or (IEnumerable<HangerParameter_ViewModel>) null, are not lambda casts and I leave them. I should check that System is still used by other code after the change before touching any using directive. I'll leave the using alone unless the build warns.

Since behaviour is meant to be identical, a test should pin that down. Renaming should still cover every hanger equal to a selected one. Marking a modified DirectShape should flag all equal entries in _hangers. The document-wide count should still include the hanger itself. Boolean filter values should still compare by value, and null or whitespace filters should still be skipped. RefreshCurrentPackages should still keep the current list when the context has no packages. A clean compile is the first check, since a wrong overload binding would most likely show up there.